When the file server is listening, a client that connects and sends nothing holds up everyone else indefinitely. A client that drops during the handshake ends the server's accept loop. A slow but valid client can be rejected because its identifier arrives in pieces. The server should drop bad clients and keep serving good ones.

Right now the accept loop takes a client, gets its stream and reads the 16-byte identifier with one `stream.Read` call. It has no timeout, so a silent peer blocks the loop for good. The return value is ignored, so a short read leaves part of `buf` unfilled and the check fails. Any exception, such as an IOException from a reset, escapes the loop. A client whose identifier does not match also seems never to be closed.

I'll read in a loop until 16 bytes arrive or `Read` returns zero. The read gets a 5000 ms `ReadTimeout`, and I set it back to `Timeout.Infinite` afterwards so later transfers aren't cut short. I still need to confirm `System.Threading` is imported. A zero-byte read leaves the buffer short, and the identifier check then rejects it. I'll close the client in that rejected branch.

I'll wrap each client's handling in a try. The catch is filtered on `m_listener != null`, so only the listening server swallows the error, closes the client and goes on. In that case it raises `eventConnectionClosed` only if a connection id had been assigned, then resets `connectionid` to 0. Outside listening mode, errors still propagate as before.

The test should open a silent client and a client that resets mid-handshake before a real client connects. The real client must still get its file, and the events must still end with "closed 1".